The small ad banner is only checked on the main menu today. Below level ten it is correctly absent there, but nothing confirms it shows up on the level result screen. It should appear on the result screen even for low-level players, and a test should fail if it does not.

The current test writes a prefs file with CurActionLevel 9 and runs only "show SmallAdPos" before quitting. It asserts that SmallAdPos exists and contains no "SmallAd [" child. It says nothing about the result screen, where the banner is meant to sit regardless of level. I want the level-9 run to start the game, clear the first level and then inspect SmallAdPos a second time. To get past the first level without tutorial prompts getting in the way, I'll save ActionLevel 1 and mark BuildGuide1 and BuildGuide6 as done. I'll use player.Save for this rather than the raw File.WriteAllText call. Then I'll click btn_Start, step a few frames, replay Player.ClearL01, wait 2 and show SmallAdPos again.

Splitting the output on "SmallAdPos\n" should give three pieces, which pins down that both dumps happened. The first dump, on the menu, must have no "SmallAd [". The second, on the result screen, must contain "  SmallAd [SmallAd]". The leading spaces pin it as a child of SmallAdPos. The level-10 section stays as it is. The test name grows to mention the result screen.